When a couple has exactly equal taxable incomes, the health-care allowance (Zorgtoeslag) is granted to both partners. This double-counts it for the household. Only the customer should receive it in that case, the same way the child budget is already handled. A test should cover both allowances for an equal-income couple.

Today Zorgtoeslag compares the person's toetsingsinkomen with the partner's, built from BelastbaarInkomenUitWerkEnWoning plus BelastbaarInkomenUitAanmerkelijkBelang. Its partner check returns 0 only when the person's income is strictly lower. When both incomes are equal, neither partner fails the check, so each is paid the full allowance and the household gets it twice. The doc comment even says that both pass. The existing test shows that KindgebondenBudget already goes only to the customer on equal incomes, and this allowance should follow the same rule. I'll add a tie-break: when the incomes are equal and Persoon.Owner is not the customer, return 0. I'll also correct the summary and the inline comment. I could have changed the strict comparison to a non-strict one, but that would zero out both partners on a tie, so the household would get nothing.

For the test, I'm extending the existing couple test to assert that the customer's Zorgtoeslag is greater than 0 and the partner's is 0. I'm lowering each work income from 15000 to 10000. Probably the combined household income at 15000 each would exceed the allowance's income limit, and then the customer's amount would be 0 and that assertion would fail. The income and asset limits still have to apply after the tie-break.